In the test menu, pressing the Music Select button (and likewise the Model Viewer and Area Select entries) runs out the scene-change timer and then does nothing. The scene never changes, so those debug screens can't be reached. The buttons should open their scenes.

Right now, once nextSceneCount reaches 2.5 seconds, the 2.5 s block only acts on nextScene values 0, 13 and 300. The old comment even says other codes set by PressButton or the menu buttons just wait out the timer. So a button that sets 9, 10 or 11 is silently dropped. The outer guard stops counting after that, so the press is simply lost. The matching names already sit in SceneNames, one slot below each code.

The smallest fix is a final else after the existing branches. It calls GameSceneManager's ChangeScene with SceneNames[nextScene - 1]. I'd rather not add one explicit branch per code. This way the three special cases stay untouched and any future code falls through by the same rule. I'll update the comment to state the off-by-one mapping. One edge case needs a look: a code of 0 or one past the table would index out of range, but 0 is already caught by its own branch. A test should tap TestMenu.MusicSelect and wait until the active scene is MusicSelect.